The suit-sorting comparison casts both operands to float when computing the material collection rate, even though one float cast is enough to get float division. This clutters the code. The redundant casts should go, and the sort order must stay exactly the same.

Right now va_Rate and vb_Rate each divide (float)materialCount by (float)requiredCount and then cap the result at 1 with Mathf.Min. In C#, if one operand is already a float, the int numerator is promoted to float automatically. So dropping the cast on va_MaterialCount and vb_MaterialCount gives the same float division and the same values. I keep the cast on the denominator because removing both casts would turn this into integer division and quietly break the rate, for example 19/20 would become 0. Nothing else in the comparison needs to change: the cap and the 0.001 tie tolerance stay the same.

The same kind of explicit-cast cleanup is going into other files at the same time. This file needs only these two lines. If a test is added, it should check that partial rates come out as fractions, that counts above the requirement cap at 1, and that near-equal rates still tie.